The product's code still lives under the old `zalnetec.belrevio` root namespace, which no longer matches the product's current name. Everything should move under `zalnetec.awm`, including the road network creation code, so namespaces match the product and cross-project references stay consistent.

This file declares `zalnetec.belrevio.Transport.RoadNetworks.Creation` and imports `Intersections`, `Creation.Interfaces` and `Creation.OpenStreetMaps` from under the same `belrevio` root. The rename has to go through every project together. If only this file moved, its usings would point at namespaces that still exist under the old root while neighbouring classes that expect it in `Creation` would no longer find it. So I change the namespace declaration and the three `belrevio` usings to `awm`. Imports from other roots, such as `zalnetec.Road_Network.Objects.Simplified`, `Zalnetec.Library.Controllers`, `Ionic.Zlib` and `Zennetia.SyraLor`, stay exactly as they are.

Simple find-and-replace is not enough. Fully qualified names inside type aliases and XML doc `cref` attributes also need the new prefix, or the documentation and alias resolution break. Other files in the same batch have exactly these: a `cref` that spells out `zalnetec.belrevio.Transport.Intersections.Intersection`, and an `ArcType` alias. Comments and summaries that mention "belrevio" as a product word are probably fine to leave, since they do not affect compilation. Anything that names types as strings, such as serialized type names, reflection lookups or config entries, still needs a look.

No new behaviour comes with this, so the real test is that the whole solution builds with no leftover `belrevio` namespace references. The existing road-network import tests should also pass unchanged.